The home screen's scheduled-payments panel stays empty. Choosing an originator and a number of weeks in the week box shows nothing, so users cannot see what is about to go out. For the chosen originator, it should list each due date from today through the chosen number of weeks, one row per date. Each row should give credit and debit volumes and amounts separately, and show how much of the originator's daily credit and debit limits each side uses, as a whole percentage. This lets operators spot days that will approach or exceed a limit before files are sent.

The form already holds what the panel needs. There is a `schePayDataSet` whose "SchePay" table has columns No, Date, CreditVol, CreditAmt, DebitVol, DebitAmt, CreditFill and DebitFill. There is an `rOriginator` field that is -1 when no originator is chosen, and a `comBoxWeek` whose items are week counts. Nothing fills the table when the week choice changes, so the grid bound to it stays blank. I plan to add a `comBoxWeek_SelectedIndexChanged` handler that rebuilds the table from the database each time.

The data comes from one grouped query. It joins Originator to Service through `PrimaryAccount`, Service to Contract, and Contract to ProcessedPayment. It filters on the originator and on a `DueDate` between today and today plus weeks times seven, and it groups by due date, service type and the originator's two limits. I could have loaded the raw payments into a DataTable and pivoted them in memory. Letting the database do COUNT and SUM keeps the traffic small. Ordering by DueDate means I can build one row per date in a single pass: I start a new row whenever the short date string differs from the current row's Date. A new row starts with zero volumes and amounts, and a 0% fill for each side that has a limit. That way a date that has only credits still shows the debit side as zero rather than blank. Any service type that is not "Credit" counts as a debit, to match how the bank file treats it. Parameters are passed positionally, as OleDb requires, in the same order as the question marks.

The percentage goes into a small static `FillText` helper. It returns an empty string when the limit is DBNull or zero, which avoids a divide by zero and shows "no limit" as nothing rather than a misleading number. Otherwise it returns the amount times 100 over the limit, rounded to a whole number, followed by "%". Keeping this apart from the loop also makes it easy to test by itself.

Edge cases need care. If no originator is selected, the handler clears the table and returns. If the week box has no selection yet, for example on first load, it uses the first item. The connection comes from `ConFactory.getConnection()` and is closed in a finally block if it is still open. Errors go to a message box captioned "CydeTia", like the rest of the form. Row numbers come from the current row count plus one, so they restart at 1 after each Clear.

Some things still need a look. The handler has to be wired to the combo box's SelectedIndexChanged event in the designer code. It probably should also run when the originator changes, so that a stale schedule is not left on screen. The `using BankPayment.ConForms` directive also goes. The contract detail form now lives in DetailForms, so that namespace is probably gone, and I should confirm nothing else on this form still refers to it.

A test should pin down the following:
- dates are grouped into single rows, numbered from 1;
- credit and debit figures land in the right columns;
- a non-"Credit" service type is counted as a debit;
- both ends of the date range are inclusive;
- rounding in `FillText`, for example 87.4% shows as "87%";
- `FillText` returns an empty string for a null or zero limit;
- an `rOriginator` of -1 leaves the table empty.